Achievement progress saved on a device whose culture writes a decimal comma (for example German) is not restored correctly when it is read back. Separately, reporting progress on an achievement whose completion was already reported answers the callback twice. Saved progress should round-trip on any locale, and each report should answer exactly once.

The save string joins its fields with '#' and writes _current and _target through ToString("F4"). That uses the current culture, so under de-DE it produces "1,0000" instead of "1.0000". The loader probably parses these with a culture-neutral or dot-expecting parse, so the value comes back wrong or fails to load. I format both with CultureInfo.InvariantCulture, which keeps the format the existing test already expects ("test.counted#1.0000#2.0000#"). I should still check that the parsing side in LoadFromPlayerPrefs is invariant too, so that reading does not depend on locale either.

In ReportProgress, the early branch for completed && HasReportedCompletion calls callback(true) but then falls through. It resets _pendingReportedProgressSucess and goes on with a normal report, which probably calls the callback a second time. Returning right after the callback fixes this. Tests should switch CurrentCulture to de-DE, save, reload and check that Current is 1. They should also count the callback answers for an already-completed achievement and expect exactly one.